The Angry Cubes minigame at the squolmes spot has no end-to-end coverage. A regression anywhere along its path could slip through unnoticed: entering the game, the enemy waves, the Big Angry boss fight, or the reward. The reward matters most, because it is the unlock for the raptor's dash passive. I want a test that plays the minigame the way a player would. It should walk in, start the game, shoot down every wave and then the boss. At the end it should confirm the game closes, the passive is recorded as earned, the dash works, and nothing logs an error.

The existing story and boss tests each build a small stage by hand. One of them creates the raptor inline as a child of the stage, with a renderer, sprite animator, sprite, rigidbody, box collider and the `control` component. The new minigame test needs exactly the same raptor. Rather than copy that long component list, I'll pull it into a small `Raptor(stage)` helper and have the time-travel test call it too. That test's behaviour stays the same.

The minigame relies on pooled objects: enemies, bullets, explosions and missiles. The tests currently have no shorthand for setting up a pool. Each pool needs a sleeping prefab with the right components, a tag, and registration with `SmartPool` under a name. I'll write a `Pooled(pool, tag, types)` helper so the four pools read as four lines. The enemy prefab is tagged "baddie" so the test can count live enemies per wave. The others stay "Untagged".

For hitting things, I could reach into `cube_enemy`, `angryArm` and `bigAngryController` and call their damage code directly. That would skip the real input path, though, and the point is to check that pressing Space actually fires and that a bullet reaching a target counts. So the `Shoot` helper presses Space, advances a frame, and delivers an `OnTriggerEnter` contact between the newest bullet and the target. It then waits 0.4 seconds so the fire rate doesn't swallow the next press. It looks the bullet up by the "landmine" tag and takes the last one found. The bullet prefab is registered untagged, so the game probably tags bullets that way when it fires them; I should confirm that. Taking the last match assumes `FindGameObjectsWithTag` returns the newest bullet last, and that assumption needs a look too. If the order turns out to be wrong, the contact would go to a stale bullet.

The scenario itself follows the game's flow. Game state is set to `game` and the stage carries `squolmesGames`. The raptor touches a collider tagged "squolmesGame", then Tab opens the minigame, followed by a 4.5 second wait for the intro. The wiring for `AngryCubesGame` has to be filled in explicitly: sounds, the play-again and win screens, and the `bigAngry` child. Big Angry needs a nonzero speed and two `angryArm` children marked "left" and "right". A `cubeControl` player has to exist so Space fires. `FillBlanks` on both roots covers whatever else is left unset.

The test should pin down the whole sequence. Waves one, two and three should contain exactly one, two and three baddies, and each baddie should go down after three shots. After the third wave Big Angry should be active. Ten shots per arm should leave it `vaulnerable`, and three shots should finish it. After a 4.5 second wait the "squolmesGame" object should be gone. `saveDataManager.passivesStatus[11]` should read 1, `control.instance.dash` should be true, and `Errors()` should be empty. These hit counts are what I expect the game to use. If a count is off, the failure will point to it, and I'll adjust the test against the game code rather than guess.

No other file needs to change for this. The work is confined to the test class: the two helpers, the shared raptor builder, and the new fact.